The interior damage-control part of the raid server no longer builds. It still uses old names for power groups, service point kinds, damage types and the room state fields, and it still calls ship refresh with an extra argument. The shared definitions it depends on now use different names and shapes. The wanted result is that this code compiles against the current definitions and keeps behaving as before. Room updates must still go out with the same byte layout. Power, repair and demo behaviour must also stay the same, so the interior systems keep working in raids.

Right now this code relies on names that the definitions it uses no longer have. It reads `PowerGroup.Propulsion`, `Shield`, `Weapon`, `Generator` and `Count`. It looks up the repair point with `ServiceKind.Repair`, hits the demo cooler with `DamageType.Ion`, and calls `RefreshShip(s, rebake: true)`. Room state is handled as a tuple named `(gas, fire, pressure, flags)`. The `SentRooms` cache is being declared as `(ushort Flags, byte Fire, byte Smoke, byte O2)`, so `prev.gas` and the other old names cannot resolve against it. The sibling files are moving the same way, for example `ImpactKind.Overpenetration`, `DamageType.EMP`, `CrewStation.Pilot` and `FlightAssist.None`. The cause is renamed vocabulary, not a logic fault.

The fix is to rename at each point of use and leave behaviour alone. I considered adding aliases or a compatibility layer for the old names. I decided against it: the other files are switching to the new names directly, and two sets of names for the same enums would only cause confusion. In the room comparison I check each of the four members by its new name. Changing any one byte still counts as a change, which the cache comment describes.

The wire format needs care. `WriteRoom` currently writes two u16 values, then three u8 values: slot, gas, fire, pressure, flags. With the new tuple it writes slot, then `Flags` as u16, then `Fire`, `Smoke` and `O2` as u8. The byte widths and positions stay the same. What each byte means now comes from the reordered tuple that `DamageControl.Pack` returns. I am updating the doc comment to the new order, and the client reader still needs a look to confirm it decodes the fields in this order.

Some mappings are not just spelling. The generator group becomes `PowerGroup.LifeSupport` in the value the power step returns. There is no `Count` any more, so I bound the group index with `LifeSupport + 1`. That only holds if LifeSupport is probably the last member, so I need to check the enum order. If it is not, either some groups will be rejected or out-of-range values will get through. `ServiceKind.ComponentRoom` replaces `Repair` for the demo's target point. The `FirstOrDefault` re-check must use the same kind, or a default entry could pass. Engines keep their 5 % floor through `Mathf.Max(0.05f, …)`, and shields still have no floor.

`RefreshShip` no longer accepts `rebake`. I call it with the ship alone in the demo knock-outs and after installing a component. The install comment still expects a rebake before the broadcast, so I need to confirm the one-argument form still rebakes. If it does not, module changes may not show up in geometry. Ordering stays as it is: the runtime is replaced first, then the ship is refreshed, then module states are broadcast. The demo2 hit loop keeps its cap of 100 and now passes `DamageType.EMP`.

A test should first pin down that the project builds. Next, a room update should serialize and deserialize with exactly five fields in the documented order, and it should be resent when only one field changes and skipped when none change. The power tool should accept every valid group index and reject the value just past the last one. Weapon reload under reduced `Weapons` satisfaction should still slow by `dt * (1 - gun)`, with utility weapons exempt. Finally, engine power should never drop below 0.05.